In the online dungeon run, the boss's reward draw stops once the three weapon cards are laid out. The cards never shuffle, no card can be picked, and nothing reveals which weapon the player keeps. The draw should play through fully: the cards shuffle, the picked card shows the weapon that is kept, and the OK button closes the draw. On the next login, that same picked weapon should be in the player's inventory.

The test today only checks that the reward dialog opens ("You got a reward!") and that a weapon name such as Sabre appears. It does not follow the draw past that point. The cause is probably in AnimCurve. Its SetEventCb keeps no callback, and its summary says no clip raises animation events. The card clips (Card_Flip, cdObj_In, cdObj_Out) carry events such as FlipMid, FlipOver, ShuffleInOver and ShuffleOutOver, so the shuffle and flip never report that they are done. I will store the callback and its user data and add an AnimEvent method that forwards the event name. The headless runner also needs to attach those events to the blank clips, through Animation.BlankClipEvents, so they fire with functionName "AnimEvent". I am doing this rather than letting the dialog step past the animations itself, because it keeps the game code's own flow intact.

The test should pin down several things. "  btOk = OK" must appear. cards[1].spName must be printed twice with a colour-tagged weapon name, probably once on laying out and once on the reveal. No [UIDlgWpnLtryShuffle] output may come after the last OK, which shows the draw really closed. After the next login, the inventory's scrollList[1].name must equal the second captured name, tag included, so the kept weapon is the one shown. The match count matters: if the card is printed once or three times, the indexing is wrong.